When a field value contains characters such as &, < or >, the XML fragment that PrepareXmlString builds for it is malformed, and anything that parses the result fails. Values should come through intact, written as proper XML entities, so real-world text like company names with ampersands works.

Right now PrepareXmlString builds a FieldCode fragment with a StringBuilder. It writes Line, then Row (an empty sqnString becomes "0"), then Value. segValF goes into the Value element through AppendFormat exactly as given. Any & or < in the value therefore produces text that is not well-formed XML, and the summary comment admits it. The fix I want is to escape segValF before it is formatted in. System.Security.SecurityElement.Escape covers &, <, >, quotes and apostrophes and is a single call, so it fits better than building the fragment with an XML writer, which would change how the whole fragment is laid out.

Escape returns null for null input, and AppendFormat writes a null argument as empty, so a null value should still come out as an empty Value element. lineNumber and sqnString stay unescaped. They are probably numeric, but that is worth a check. The second copy of PrepareXmlString needs the same change and its comment updated. A test should show that "A & B <x>" comes out as A &amp; B &lt;x&gt; inside Value, and that an empty sqnString still gives Row 0.